Today the PageFlipper example program moves its pages only by setting SelectedIndex. It never shows a page being turned by a swipe, which is how users actually flip pages. The example should also drag a finger left past the swipe threshold and print the slots afterwards. That way it shows a swipe turning the page and raising SelectionChanged.

The example currently steps through five pages by SelectedIndex. That covers forward, back, a jump, and the wrap-around with EnableRepeating on. After each move it prints the three slots and the SelectionChanged events. In the control, EnableContentScaling and DissableContentScaling were empty, so the GestureListener had no drag handlers and a swipe did nothing. With those handlers now attached (detaching first keeps a single copy of each), I want the example to show a swipe as well. I'll add one to the end of the moves and update the class summary to mention it.

The move just before is the wrap, which starts a 300 ms reset. A drag arriving during a slide is probably ignored, so I sleep 500 ms first. Then on the UI thread I call GestureService.GetGestureListener(flipper).Drag(-150, 0), which is past the 100 px threshold. I expect the result to be the same as stepping forward from the wrapped-to index 0 to index 1, so I check Show with "swipe" and 1. The paired test also waits 500 ms before swiping and then checks the slots.